In AtlasActionButton's build code, a local named `label` holds the lettering colour and sits beside the `Label` text property and `AtlasUi.Label` style, so it is easy to misread. Rename it so each local says what it holds, matching similar cleanups elsewhere in the Atlas UI code. Behaviour must not change.

The button picks a lettering colour in three branches. Primary and active gets IronGallInk, inactive gets VellumMuted, and otherwise it is GoldBright when lit or the button's tone. That Vector4 goes into a local called `label`, which is later passed as `Color` inside an `AtlasUi.Label with { ... }` expression. Reading `Color = label` next to `AtlasUi.Label` suggests a label style or text, not a colour. The code works, but the name does not say what the value is.

I'll rename the local to `labelColor` in its declaration, in all three branch assignments, and at the one use in the text style. The branching and the values stay exactly the same. The same kind of cleanup is happening in AtlasHoldAction, where the style local becomes `labelStyle`, and in AtlasUi, where the Row's list becomes `children`, so the names line up across the Atlas UI code. This is a local rename only, so there is no new behaviour for a test to pin. Existing rendering tests, if any, should pass unchanged, and a compile is the main check.